The CharacterType enum is referenced under inconsistent member names across the client: CT_PLAYER, PLAYER, CT_Normal, CT_PET, Monster. The AI skill state, team listener, battle code and pet summoning should all use one consistent naming, so the player, monster and pet checks agree with each other and the code builds.

In AiSkill, both the constructor-side lookup of the skill id and the begin-side check test `m_Owner.type == CharacterType.CT_PLAYER`. Elsewhere the same enum is reached as `CharacterType.PLAYER`, `CT_Normal`, `CT_PET` and `Monster`. Each file spells the members differently, so the type checks do not line up. Code that names a member the enum lacks will not compile. I am standardising on `CT_Player`, `CT_Monster` and `CT_Pet`, next to the existing `CT_SelfFakePlayer`. Only the identifier changes here. The logic stays the same: only players look up a skill id, and a player who lacks the skill leaves the state at once.

Team_Listen, the scene manager, Player's pet entry and TopBattle all need the same renaming. I am renaming rather than adding aliases because aliases would keep the inconsistency alive. One thing needs a check: the scene manager used `CT_Normal` where player semantics were meant, including where `CT_SelfFakePlayer` is rewritten. Mapping it to `CT_Player` should keep those comparisons behaving the same, but only if the underlying integer value matches what the server sends. A test should check that a player-owned AiSkill still resolves its skill id, and that non-players keep 0.